When the tabular model is processed, fact tables created through the partitions wizard do not pick up their cube's partition settings. The composer looks up a fact's settings by its application area, but for these tables that lookup comes back empty or wrong, so the configured partitions are ignored and the wrong data gets refreshed. A wizard-created fact table should resolve to the same application area that its cube's partitions carry, so the model's process honours the partition settings.

GetFactAppArea currently reads the table's CustType annotation and returns its value, or an empty string if that annotation is missing. The process (TabularComposer) compares that value with the AppArea of the cube partitions, and CustType is not the application area, so a wizard fact table does not match its cube's partitions. The area we actually want is the cube's name without "Analysis" and without whitespace. I understand that SetAnalyticalObjectAnnotation writes it to the table as the ApplicationArea annotation, but that is worth confirming. The fix is to read the ApplicationArea annotation in GetFactAppArea and keep the empty-string fallback when it is absent. I prefer that to deriving the area from the cube name inside the composer, because the annotation is already the stored value on the table. Other callers of GetFactAppArea may have relied on the CustType behaviour, so I still need to check them.

For the test, the partitions process tests get a new case. It builds a database from TabularRepositoryTests.Database(), adds a cube named "Sales Analysis" with a "Sales Line" measure group, and calls SetAnalyticalObjectAnnotation on the measure group. It then asserts that fact.Table.GetFactAppArea() equals the AppArea of a TabularCubePartition whose Id comes from cube.GenerateNamedObjectId(). That pins the link between the fact's annotation and the partition's AppArea. The test needs the Tabular namespace import, and the class summary should now mention TabularComposer.